The user administration dialog misbehaves in several ways. Typing a password with spaces is disrupted while it is being checked, because the password boxes get rewritten mid-typing. When a new, never-saved user is discarded, the user list in the combo box still shows it. A failed save that raises an exception still returns as if it had succeeded. Rejecting a duplicate username or a bad password also does more than just disabling OK. Passwords should be checked without altering the input, discarded users should vanish from the list, and failures should report failure.

I start with sm_checkPassword. Right now it trims both password boxes by assigning the trimmed value back to _textBoxPassword1.Text and _textBoxPassword2.Text, then runs every check against the Text properties. The password handlers near the end of the dialog call this check while the user types. Writing Text from inside that flow probably fires the change handlers again and moves the caret, so typing a space, or text after a space, jumps around or gets eaten. Validation should not modify what the user is typing.

I will trim once into two local strings, password1 and password2, and use them for everything: the empty check, the checkPassword call on _passwordSecurityBox, the length check, the comparison with the username, the mismatch check and the MD5 comparison through CryptFunctions.getMd5Hash. The order of checks and the message keys stay the same. The username is still compared untrimmed through _textBoxUsername.Text, as before. One edge case: the boxes now keep their leading and trailing spaces, so the stored password depends on what the handlers write into LoginPassUncrypt. They should use trimmed values too, and I need to check those assignments so the hash matches what the check approved.

In the save routine around the catch block, an exception is logged through DebugLogbook and shown in a message box, and then execution continues past the finally, which sets Enabled back to true, to whatever the method returns afterwards. That is probably a success path, so callers may close the dialog or treat the data as saved. I will return false from the catch. The finally still runs, so the form is re-enabled either way.

Next is discarding a new user. When _currentUser.sm_isNew is set and sm_data.sm_userData has no user with that guid, the code removes userFull from _users and _changedUsers and returns true, but the entry stays in _comboBoxUser. Selecting that entry would then point at an object the dialog no longer tracks. I will find the ComboBoxItemCALDARIX whose Source is userFull, remove it, and stop at once, since removing an item while iterating would break the loop. Then, if items remain, I select index 0 so the dialog has a valid current user. Selecting index 0 probably triggers the selection-changed handler, and I need to make sure that does not call back into this removal with stale state. When the list ends up empty, nothing is selected, and the rest of the dialog has to cope with that.

Last, the duplicate-username branch and the two password branches that clear LoginPassUncrypt call sm_enableOk(false). I believe that helper does more than disable _buttonOk, possibly touching other controls or state that should not change because of a validation error, but I need to check it before relying on that. The narrow intent here is only to block OK, so I set _buttonOk.Enabled = false directly. Other callers of sm_enableOk stay as they are.

Tests should cover these cases. Typing a password with spaces must leave the box text and caret untouched while the check still accepts or rejects the trimmed value. Two passwords that differ only in outer spaces must count as equal. Discarding a new user must remove it from the combo box and select the first remaining entry. A save that throws must return false after the error message. A duplicate username must disable OK and show the "uniqueusername" message without other side effects.